Building Express1 USPS rate and label requests still depends on UspsAccountSaver, both to hold the shipment type for the shipment and to decide whether international shipments get delivery confirmation. That type is being phased out of the USPS code. Express1 shipments, especially international ones, should keep getting the right add-ons, with the shipment type resolved as an ordinary postal shipment type.

Right now the code sets PrintLayout and then casts the result of ShipmentTypeManager.CreateForShipment to UspsAccountSaver. It passes that object to CreateAddons. In the international branch, CreateAddons calls IsDeliveryConfirmationAvailable on it with the ship country code, service type and packaging type, and adds a USPSDeliveryConfirmation AddOnV6 when that returns true. The calls around UspsAccountSaver are going away: one account dialog stops calling PostalCarrierSupport.CreateAccountSaver and ChangePlanPaypal and uses UspsApiClient instead. So this file should no longer depend on that type either. What CreateForShipment hands back is a shipment type, so the natural target for the cast is PostalShipmentTypeBase. That also avoids tying Express1 to a USPS-specific class.

I'll change both the local variable and the CreateAddons parameter to PostalShipmentTypeBase. I'll switch the international check to IsDeliveryConfirmationIncluded on that base. I still need to confirm that IsDeliveryConfirmationIncluded answers the same question the old availability check did, for the same country, service and packaging inputs. The domestic branch of CreateAddons and any other caller that passes a shipment type there also need a look. A test should build an international Express1 shipment and check two things: the cast succeeds, and the delivery-confirmation add-on appears exactly when the base class says it is included for that combination, and is absent otherwise.